The test helper that drives modal dialogs gets stuck when a step presses a button that opens another modal dialog. The nested dialog opens, but the next queued step never runs inside it, so the test sits in that dialog's modal loop. Tests that chain dialogs, such as one dialog opening an override browse dialog, need every queued step to run in turn. Any failure or timeout should still close all open forms so that no modal loop is left waiting.

Right now the Driver has one WinForms timer, declared WithEvents, and Tick is wired to it through Handles. Upon starts that timer, and each tick finds the last visible open form of the type the next step expects. It then dequeues the step and runs it inside the Tick handler. If the step opens a modal dialog, that call does not return until the dialog closes, so the handler is still busy. A timer busy in its own Tick does not tick again, so nothing runs the next step in the nested dialog. The 20-second check also lives in Tick, so the timeout never fires and Abort never closes the forms.

My fix is to give each step a fresh timer. I drop the WithEvents field and Handles clause in favour of a plain ticker field and a NewTicker helper. NewTicker stops the current timer, creates a new one with the same 50 ms interval, attaches Tick with AddHandler, and starts it. Upon calls it only while ticker is Nothing. Tick calls it right after dequeuing and before invoking the step. That way a live timer exists while the step may be blocked in a modal loop, and it keeps ticking inside that loop.

Tick's early stop when the queue is empty still refers to ticker, which by then is the newest timer, so that is the one it stops. An older timer was stopped when it was replaced and will not tick again. A test should chain at least two dialogs, the second opened by a button in the first, and check that both steps run. It should also check that a missing form still times out and closes everything.